Opening the climb tower prepare window wipes the player's saved tower team. Every unlocked slot gets overwritten with empty data. The window should instead show the cards already saved in the tower team, so that players keep their lineup between visits.

Right now RefreshTeam builds a fresh CardTeamData and hands it to the slot loop. SetBattleView then copies each unlocked slot of that blank object into the tower team, which replaces whatever the player had saved. So the display comes up empty and the stored team is destroyed as a side effect of simply opening the window. The fix is to read Singleton<CardTeamMgr>.Instance.towerTeam directly. SetBattleView then shows the saved cards and writes the same cards back, so the write becomes harmless.

I considered stopping SetBattleView from writing at all. Its write-back is probably relied on elsewhere, so reading the real team is the smaller change. One edge case still needs a look: if towerTeam can be null before the first save, this would throw where the old code didn't. The existing comment warns that an unlocked count above 4 goes out of range, and this change leaves that as it is. A test should save a team, reopen the window, and check that both the slots and towerTeam still hold the same cards.